The PDO device editor tab control keeps its spread manager in a private backing field called withEventsField_m_DeviceSpreads. That name is awkward and unclear, and it doesn't match the naming used for private fields elsewhere. It makes the event-wiring property around it harder to read than it needs to be. I'd like the field to have a short, conventional private name. The m_DeviceSpreads property should keep behaving exactly as it does now: the same getter, the same detach-then-attach of all six event handlers, and the same protected surface for subclasses.

Today the protected property m_DeviceSpreads is backed by a private PDOSpreadManager field named withEventsField_m_DeviceSpreads. The getter returns that field. The setter first checks whether the field is non-null. If it is, it removes six handlers: InvalidPDOValueEventHandler, ValueChangedEventHandler, HelpEventHandler, m_DeviceSpreads_ReadWritePropertiesEvent, m_DeviceSpreads_PopupSpreadOpenedEvent and m_DeviceSpreads_PopupSpreadClosedEvent. Then it stores the new value, and if that is non-null, it subscribes the same six handlers. The comment above the setter explains the purpose: a manager that has been replaced no longer raises events through this control. The logic is fine. The only problem is the backing field's name, which is long, unclear and unlike an ordinary private field.

I'm going to rename the field to _deviceSpreads, which is the usual underscore-camelCase form for a private field. Every reference in the getter and setter changes to the new name. The null checks, the order of operations (detach from the old manager, assign, attach to the new one) and the handler list all stay exactly as they are. The property keeps its name m_DeviceSpreads and its protected access, so subclasses and other code in this class that go through the property see no change.

I considered renaming the property as well, or folding the handler wiring into helper methods. Renaming the property is riskier: it is protected, so derived editors may use it, and the three handlers named m_DeviceSpreads_... are tied to it by convention. Changing those names would widen the change with no behavioural benefit. The field itself is private, so renaming it stays inside this class and cannot affect callers.

The one thing I still need to check is whether anything else in the class reads or writes withEventsField_m_DeviceSpreads directly instead of going through the property. The compiler will flag any such use, and each one should point at _deviceSpreads, or better, at the property. I should also confirm that no other member is already called _deviceSpreads, so the new name doesn't collide. Reflection or designer serialization keyed on the old field name seems unlikely for a private field, but a quick search for the old name would settle it.

Behaviour should be identical, so the useful tests are about event routing. Assigning a manager should make its ValueChangedEvent and the other events reach this control's handlers. Assigning a second manager should leave the first one unable to trigger those handlers. Setting the property to null should detach everything without throwing. Reading the property back should return the same instance that was assigned. If those checks pass before and after the rename, the rename did its job.